The folder walk that collects file paths keeps its queue of folders still to visit in a variable called `missing`. Nothing is missing: the stack holds folders waiting to be read. The misleading name makes the loop harder to follow. It should be renamed to say what it holds, with behaviour left exactly as it is.

The walk pushes the starting folder onto a stack and pops the most recently pushed folder each round, so it goes depth first. For each folder it adds that folder's files to `collected`, then pushes its subfolders, skipping reparse points and any folder whose attributes cannot be read. The loop stops once the stack is empty or `collected.Count` passes 100,000. The name `missing` suggests something absent or failed, which has nothing to do with folders waiting their turn. I'll call it `pending`, which fits the existing comment about folders popped last in, first out.

This is a pure rename. The declaration, the initial push, the loop condition, the pop and the push of each subfolder all change together, and I'll check that nothing else in the method still uses the old name. Order, limits and exception handling stay identical. No new test is needed, but existing tests of the walk should still pass unchanged.